When the game starts, it can open the cloud sync menu by itself. If a sync error then happens, the menu is meant to close at once, since the player never asked for it. Today it stays open: the error window appears, but nobody is told that the menu closed. This matters on a later launch when the cloud service has lost the account. The automatic menu should close on the error, raise its close notification, and leave the error visible.

In CloudButton's error handling, a menu that the player did not open (isOpenedByUser is false) is closed by calling SimulateClick on cloudMenu.backButton. I suspect the simulated click does not reliably reach the back-button logic, perhaps because the button is not yet interactable at that point during an automatic open. The result would be that onClose_evnt never fires. Calling cloudMenu.onBackButtonPressed() directly is simpler and does not depend on the button's UI state, so I would rather do that than try to make the simulated click work.

To pin this down, I want the existing sync test to cover a second start on the same device. The device helper always makes a fresh temp folder, copies the home directory layout into it, and points XDG_DATA_HOME at it. I will give it an optional folder argument. When a folder is passed, it skips that setup and reuses the data folder already in place, so the saves and LBCloud_was_synced from the first run carry over. The engine reset, the user-data wipe and the server URL change still run every time.

The new case starts a fresh WebServer, which probably knows nothing about the account. It passes in the current XDG_DATA_HOME and subscribes to onClose_evnt. It then waits until errorTxt reads "NOT SYNCED". The test should assert three things: the error text reads "NOT SYNCED", the menu closed, and the error window is still active, so the closing did not hide the error from the player.